The serialization routine that writes the rule data is cluttered with redundant casts on literal values (the -1 markers for absent arrays and the true/false presence flags). Please tidy them so the code reads cleanly, while the bytes written stay exactly the same for compatibility.

The method writes -1 as a marker wherever an array level (m_AllSubRuleName, m_AllRuleUnit or one of its nested levels) is null. It also writes a bool before each m_AllRuleUnit[i][j][k] entry to say whether that entry's own Serialize output follows. Every one of these calls wraps a literal in a cast, as in (int)-1 and (bool)(true). The casts do nothing. The literal -1 is already an int and true/false are already bool, so overload resolution on bw.Write picks the same overloads without them. bw is probably a BinaryWriter, so it still emits a 4-byte int and a 1-byte bool. If bw turns out to be a custom writer with extra overloads such as short or long, an int literal still binds exactly to the int overload. So the format is unchanged and any reader that expects those widths is unaffected.

I could pull the -1 into a named sentinel constant, but that adds a new name and reaches past this cleanup, so I'm only dropping the casts. A round-trip test should lock in the format. It should serialize data with a null top-level array, null nested arrays and null entries, then check that the output is byte-identical to the current output and still deserializes.